PlayView still sets its fade layer's render queue with the raw numbers 3100 and 1900. Other views are already moving off magic numbers. The render-queue values should get meaningful names so the exit and entry paths are easier to read and keep consistent.

In PlayView, one path calls SetRenderQueue(3100) just after turning off the SVS effect. It comes before IntelligenceLightManager's OnExit and before the controller laser is shown again. OnEnterViewEnd then calls SetRenderQueue(1900). The comment explains that 3100 puts the fade layer above the scene and 1900 drops it back once entry has settled. The values mean something, but the bare literals hide that, and they are easy to mistype or let drift apart. That matches the cleanup happening elsewhere, where error codes become LanroVel.PublicErrorCode members and tween timings and scales become animTime and animScale.

I'll replace both literals with named constants, RenderQueue3100 and RenderQueue1900, probably declared on PlayView or its base. I need to check where they are defined. The values stay exactly 3100 and 1900, so behaviour doesn't change. The existing comment can stay because it still explains what each value is for.